Some local variable names in the overlay window code do not match what they hold. One variable named for the teammate holds the height of the self current-lane card, and a flag named "compacted" is true exactly when the shortcut hint should be shown. Anyone reading the history height calculation or the hint logic is pushed toward the wrong meaning. Related code nearby has similar naming drift. These names should say what the values are, and the overlay's behavior should stay exactly as it is.

In the expanded history sizing, the code measures `SelfCurrentBorder` (its ActualHeight plus top and bottom margins when visible, otherwise 0). It then subtracts that from `TeammateHistoryExpandHeight` to get `settingCap`. The variable is called `teammateCurrentHeight`, but it holds the self current card's height. The comment above it says the settings height covers the current card, so the value really is the visible current card being taken off first. I will rename it `selfCurrentHeight` to match `SelfCurrentBorder`. I will keep the setting name, since that belongs to the settings model and probably has other callers.

In the hint block, the boolean is true when there is an action error, a pending label, or non-compact spacing with non-blank shortcut text. That is the condition under which the hint is visible, which is the opposite of what `compactedHint` suggests. `showHint` reads correctly next to the Visibility assignment. I am not inverting the logic.

Both changes are pure renames of locals, so there is no edge case beyond making sure every use is updated within its scope. Nearby files have the same kind of drift, such as overTop/overBottom versus the self and teammate lists, volumeState versus statusText, and anchor versus input. Fixing those together keeps the naming consistent. No new test is needed. Existing tests on history height clamping and hint visibility, if there are any, should pass unchanged, and they are what confirms the behavior is preserved.